Delayed callbacks scheduled through DelayCallBack cannot receive any data. Every caller that needs context must capture it in a closure or keep it in a field. I want to pass arguments when scheduling a delay and have them handed back to the callback when it fires, including when it is fired early on cancel.

Right now DelayCallBack builds a TimeEvent that holds only an endTime, the callBack and the isDestroyed flag. Update invokes callBack with no arguments once the time is up. The cancel path does the same when its callBack flag is true. Nothing lets a caller attach data to the event. I'll add a params object[] to DelayCallBack and store the array on TimeEvent as callBackParams. Both the Update path and the cancel path then invoke with that array. Existing calls that pass no extra arguments still compile, because params gives them an empty array.

Invoking with an array means the TimerCallBack delegate has to accept object[]. That declaration needs changing, and every existing handler needs its signature updated. Tests should check three things: the arguments reach the callback from Update; they reach it from the cancel path; and a call with no arguments receives an empty, non-null array.